The status colours in the app are named inconsistently. The tone set has overlapping words for the same look: Busy beside Info, Idle beside Neutral, and Ok/Warn/Bad beside them. The identity-problem and connection-state names also do not match what the screens say. Anyone writing a new status has to guess which word to use, and the same situation ends up painted differently in different places. I want one agreed vocabulary for tones (Success, Info, Warning, Danger, Neutral) and for these states, used the same way everywhere, including the composition screen.

The composition view model picks a tone for every message it shows. When the module at a place turns out to be another one, the "already in composition" and "no profile" dialogs use Tone.Warn. A failed composition write sets MessageTone to Tone.Bad. Profile file rows get Warn, Ok or Bad depending on their signature. The per-module status line uses Info for new and edited modules, Warn for a module that is not loaded, Idle for a clean one and Bad for a load problem. It branches on IdentityProblem.SerialMismatch and IdentityProblem.UnknownProfile to decide whether to take the new serial or switch the profile.

The trouble is the vocabulary, not the logic. The Tone set carries near-synonyms. LinkLooks already falls back to Tone.Neutral while this file uses Tone.Idle for a quiet row. Observers and connecting links get Busy, while new modules get Info. Both pairs mean the same look, so the same meaning can be written two ways. The connection and identity names have the same kind of drift. I am settling on Success, Info, Warning, Danger and Neutral. Busy folds into Info and Idle folds into Neutral. The identity problems become WrongSerial and WrongProfile, which say what is wrong with the module at that place.

I could keep the old members as aliases, or map them at the view layer. That would leave two spellings alive, which is exactly what I want gone, so I rename outright and let the compiler find every use. In this file the mapping is mechanical: Warn becomes Warning, Bad becomes Danger, Ok becomes Success, and Idle becomes Neutral. Info stays as it is. The branches themselves do not change. The serial branch still runs the Duplicate check before touching module.Serial. The profile branch still bails out when AcceptedProfiles has no entry for identity.Ide, and still re-checks duplicates against the serial probed under the new profile.

Merging the members is where I need care. Any place that told Busy from Info, or Idle from Neutral, loses that difference. In LinkLooks a connected observer and a connecting link now share Info with a new module. That is intended, but I need to check that no style selector or converter keyed on Busy or Idle for a distinct brush. The nested ternary for the module status must keep its order: known null first, then the edited flag, then problem and device. Only the tone values change inside it. The comment below it still speaks of Bad, so I should bring its wording into line too.

The rename reaches beyond this file. The profile-adding paths in the same class move from Bad to Danger. LinkLooks moves to the new connection names (Waiting, Error, Phone) and the new tones. The found-modules table builds its rows with Warning, Danger, Info and Success from the start. Whatever produces IdentityProblem values, the tone enum itself and any XAML or converters that name tone members by string probably need the same edit. The compiler will not catch the string references, so I have to search for them by hand.

Tests should pin the mapping, not the spelling. In the composition status, a new module should get Info, an unchanged module that is not loaded should get Warning, a clean loaded module should get Neutral with no text, and a module with a load problem should get Danger with the problem text. For profile rows, an unsigned file should get Warning, a signed one Success and a rejected one Danger. For LinkLooks, an identity problem should get Danger, a busy control port Warning, an observer or connecting link Info, and Waiting or Error Danger. The "Нет связи · timeout" lowercasing should still hold for a Waiting state with status text.